The style record classes in GrapeCity.Documents.Excel, such as GradientFill, FillRecord, the border, font and number-format records, read and write their properties through single-letter base members named e and b, and they set an inherited flag called i. Readers cannot tell what these do. The accessors and the flag should have descriptive names. The doc comments should explain the fill behaviour in plain terms, and behaviour itself should not change.

Every property on GradientFill (Stops, Left, Right, Top, Bottom, Degree) is a thin wrapper. The getter calls e<T>(SomeProperty) and the setter calls b(SomeProperty, value) against a PropertyKey. The constructor sets the inherited flag i to true, and its summary says only that it "sets the inherited i flag, the same as FillRecord does". That comment repeats the code without saying what the flag means. FillRecord's comment says only that it sets the same flag on every new fill; as far as I can tell, the flag means a new fill replaces the fill it is applied over rather than merging into it. I am renaming the base members to GetValue<T>, SetValue and ReplaceOnMerge, and rewording both constructor comments to describe that behaviour.

This is a rename with no logic change. The PropertyKey definitions stay as they are, including the odd PropertyKey.b factory, which I am deliberately leaving out of scope. The base class declaring e, b and i has to be renamed too. So does every subclass using them: the border, font, gradient stop, format index and number format records, plus others beyond these. Any leftover caller of the old names will fail to compile, so a full build is the main check. Tests should confirm that the GradientFill and FillRecord properties round-trip. They should also confirm that a new GradientFill or FillRecord still reports ReplaceOnMerge as true, so that applying one over an existing fill still replaces it.